In UIViewport's LateUpdate, the two projected corner points are named screenPoint and screenPoint2. This makes the viewport-rect math hard to check against the comment that says x comes from the top-left corner and y from the bottom-right. The points should be named for the corner each one comes from, so a reader can verify the rect at a glance. Behaviour must not change.

Right now the code projects topLeft.position and bottomRight.position through sourceCamera.WorldToScreenPoint into screenPoint and screenPoint2. It then builds a normalized Rect from them. The x comes from the first point, the y from the second, the width is second x minus first x, and the height is first y minus second y, all divided by Screen.width or Screen.height. The comment already explains the reasoning: screen y grows upward, and it gives a 1024x768 example that yields (0.25, 0.25, 0.5, 0.5). Because the names are generic, checking that comment means mentally mapping "2" to bottom-right every time.

I'll rename the locals to topLeftPoint and bottomRightPoint and substitute them everywhere in the Rect constructor. The arithmetic and order stay exactly as they are. I'm not changing the comment or touching the later fullSize scaling, which only reads currentRect. These names are locals, so nothing outside the method depends on them. A test with the comment's example corners, if one exists, should still produce (0.25, 0.25, 0.5, 0.5).